When a proforma invoice has more than one advance payment and I edit an amount already adjusted against a custom invoice, the update records the wrong payment's details. The adjusted row gets a bank reference number and exchange rate that can belong to a different advance on the same proforma, not the one I picked. Saving a new adjustment already uses the right payment. Updating should do the same: the adjusted row should keep the reference and rate of the payment it came from. If it doesn't, the amount is booked at the wrong rate and can't be traced to its bank receipt.

The handler that fetches payment details before writing an adjusted amount calls `selectaccountdetail` with `select_payment_received_detail_at_bank_by_againstinvoiceno`. Then it copies `bankreferenceno` and `exchangerate` from the first row into `oboaccount`. The comment next to it already admits the mismatch. This lookup is keyed by invoice number, while the save handler looks the payment up by receive id. With one advance per proforma the two agree. With several, the invoice-number query returns every payment against that proforma, and row zero is whichever comes first. That can easily be an older advance than the one the user clicked.

The fix is to key this lookup by receive id as well. I'll switch it to `select_payment_received_detail_at_bank_by_paymentreceivid`, the one the comment says the save handler uses, and leave the first-row reads as they are. With a receive-id key the first row is the right payment, because the key names one payment. I still need to check that `oboaccount` already holds the receive id of the selected advance at this point, and that the procedure reads that field. If the id is only filled in on the save path, it has to be set here too. I'd rather not filter the invoice-number result on the client by matching the reference. That repeats the logic the save path already has, and it still leaves the choice of rate to row order.

For the test I need a proforma with two advances that differ in both reference and rate. The fixture already gives `ADV-901`. The new test inserts a second `payment_receive` row directly: `ADV-902`, 500 USD, exchange rate and diff rate 2, same firm, buyer and proforma, dated tomorrow. The later date probably keeps it from being the first row the invoice-number query returns, so the old behaviour would pick up `ADV-901`'s values.

The existing `PickAdvance` helper hardcodes `ADV-901` when it finds the grid row. I'll give it an optional `reference` parameter that defaults to that value. Existing callers then don't change, and the new test can pass `ADV-902`.

The test flow is as follows. Pick `ADV-902` and enter 100, then save. Click that advance again and open the first row of `dg_payment_adjacent_against_performa_to_custom`. Change the amount to 80, fire `LostFocus`, and click `btnupdate_adjacentamount_against_performa_to_custom`. Afterwards it asserts the message "Payment Updated Successfully". It then reads the `payment_adjacent` row joined to the `ADV-902` receipt and checks that its `bankreferenceno` is `ADV-902` and its `exchangerate` is 2. The rate check matters as much as the reference check, because a wrong rate silently misstates the booked value.

One edge case is row zero in the adjusted grid after re-clicking `ADV-902`. It should be the adjustment just saved, since the grid presumably shows adjustments for the selected advance. If earlier tests in the shared fixture leave other rows there, this may need a closer look. The final query also takes `Rows[0]`. That is safe only if `ADV-902` has exactly one adjustment, which holds as long as no other test uses that reference.